The DRAM lighting page breaks when more than four memory modules are detected, because it tries to enable more module checkboxes than exist. Also, with several modules checked, the page's current lighting setting does not reliably reach every checked module. Both should work.

Right now the view model enables one entry of Cbx_DRAMs for each entry in DRAMLedParams, with no upper limit. There are probably only four checkboxes, so a fifth detected module indexes past the end of the array. I will stop the loop at whichever is smaller, the module count or four, rather than resizing the checkbox set, because the page only offers four. Any modules beyond four simply get no checkbox, and with fewer than four modules the unused checkboxes stay disabled, as they do today.

In the check-change handler, when checkedCount is above one, DRAMSimpleViewChanged runs while IsCheckChanged may still be true. That flag probably makes the refresh treat the call as a checkbox event instead of pushing the page's parameter to the modules. I will clear IsCheckChanged first so the page's parameter goes to every checked module. I still need to check what else reads that flag.

A test should cover three cases. With five or more modules detected, construction succeeds and exactly four checkboxes are enabled. With fewer modules, exactly that many are enabled. When a second module is checked, both modules end up with the page's current parameter.